The print helper waits on, and may kill, any process named ImprimirGDI, not just the one it launched. It can block on another job's printer process or terminate someone else's print. The wait and the timeout kill should apply only to the launched process.

Right now the code starts the printing program and keeps the returned Process in imp. It then ignores imp and polls Process.GetProcessesByName("ImprimirGDI"). The loop keeps sleeping 500 ms while any process with that name exists, for at most 10 seconds. On timeout it kills element [0] of a fresh lookup. If another ImprimirGDI instance is running, from a parallel order or a stale leftover, our wait runs the full 10 seconds for nothing. The kill may also hit the wrong process while ours keeps running.

Since imp is already in hand, I'll drive everything from it. The loop waits on !imp.HasExited, and after the timeout imp.Kill() runs if it still hasn't exited. That drops the name lookups. It also removes the race where the process list shrinks between the length check and the indexing. I keep the single ampersand and the empty catch, so a kill that races with a natural exit stays harmless. Afterwards imp.Close() releases the handle.

The gsprint helper has the same name-based pattern, so it needs the same fix. A test should start an unrelated process under the same name and check that we neither wait on it nor kill it.